The incremental straight-line cutting macros (the X/Y variant and the X/Z variant) produce wrong toolpaths. They cut one increment too many: a step is already cut before the loop, and the loop then still runs the full count of whole increments. The direction of each step is also wrong whenever the two axis distances differ, because the X and other-axis components come out swapped. The macros should step along the true line from start to final position and end with the correct number of cuts.

Both methods compute the straight-line distance from the axis differences and divide it by _Increment. They floor the result into numIncrements. By the comment, the final absolute move cuts the remainder, but one increment is also cut before the loop. So the loop runs one time too many, and the tool passes the target before that final move. With distance 10.5 and increment 2 the loop should run 4 times, not 5. I subtract one from the count in both the XY and XZ methods and update the comment to match.

The angle is computed as Math.Atan(|diffX| / |diffY|), which is the angle from the second axis. Then incX takes Math.Cos(angle) and incY/incZ take Math.Sin(angle), which assumes the angle is measured from X. The components end up swapped. The same goes for rtX and the retract on the other axis. I could keep the ratio and swap sin and cos everywhere, but inverting the ratio to |diffY| / |diffX| (or |diffZ| / |diffX|) is one change per method and leaves the increment and retract lines alone.

Edge cases: diffX of zero now gives division by zero. In C# doubles that is infinity, and Atan of infinity is π/2, which is fine. Both diffs zero gives NaN, as before. A distance shorter than one increment now makes numIncrements −1 instead of 0. I probably need to check that the loop guard treats this as no iterations. Tests should check the cut count for 10.5/2 and the step components on an unequal diagonal, for example 3 by 4.